Counting the proteoforms in a database file currently builds a full candidate proteoform provider just to ask for a number. This is heavier than needed for a simple count. Getting the count should be a lightweight, read-only query that opens the database file and does nothing more.

Right now the static GetNumProteoformsInDatabase constructs a SQLiteCandidateProteoformProvider with the database file, several nulls and two false flags, then calls its own GetNumProteoformsInDatabase. The provider is never disposed, and whatever setup its constructor does runs only to produce one integer. I'd rather open a SQLiteConnection directly with SQLiteOpenFlags.ReadOnly inside a using block and run SELECT COUNT(*) FROM protein_form through ExecuteScalar<int>. The connection is closed deterministically and the file is never opened for writing.

The risk is that the provider may count something other than raw rows in protein_form, perhaps with filtering or de-duplication. I need to check its implementation before relying on the table name. The doc comment will say the number is the count as the provider counts them. The file needs a using for SQLite. A test should compare the new result against the provider's count on a sample database, and a missing file should still fail clearly.